The tax-notice upload test covers too little. It uploads one notice with an image and checks only that "Notice Submitted" appears and that the details show a download button. That does not catch two real failures. A second notice could overwrite the first instead of being added. The attached file could also fail to open. We want the test to submit two Balance-due notices for different quarters, only one of them with an image. It should then confirm that both appear in the notice list, and that downloading from the one with the image opens its image preview.

Right now the test drives one upload through the host: it picks Balance due, Q4 and year item 2, picks the PNG, sets FIT/FED, enters the contact email and submits. It asserts on the "Notice Submitted" text, then dismisses the dialog, opens the Q4 item and checks that a downloadButton exists. Nothing proves that a second notice is kept. A new notice probably goes out with id -1, so if the server or the app treats that as an update, the list would silently hold one entry. The test also never shows that the uploaded file can be opened.

I'll loop over Q3 and Q4 and run the same flow for each. For Q3 I put "wait" steps where Q4 has "tap uploadFileRL" and the file pick. That keeps the step count and the command shape the same, so I don't need two copies of the long sequence, and Q3 is a notice without a file. Each pass ends with "dialog OK" so the next upload starts from the list screen. After both passes I read the screen once and assert on the rows "| Q3 | Balance due |" and "| Q4 | Balance due |". Matching whole rows is better than matching the submitted message, because it shows both records survived.

Next I open the Q4 item and tap downloadButton. I assert the screen reports activity SvPayrollNoticeImagePreviewActivity, which is stronger than checking that the button merely exists. One thing is not covered: the Q3 notice's details are never opened, so the test does not check that its download button is missing. Other tests in the suite are being adjusted at the same time, so I should run the whole Server collection against a fresh seed. Notices left over from earlier runs could match these rows, so it is probably worth a look at cleanup.